The game status line loses information. A delayed or suspended game shows only "Delayed" or "Suspended", so its period and clock disappear. The detailed status packs down and distance onto the clock line. The matchup header wants the clock on its own line, with the state shown in front of the period.

Today getGameStatus switches on the lowercased state. Final states give "Final" or "Final/OT…", halftime gives "Half", and postponed, cancelled, delayed and suspended each return a fixed word. Only "live" or "inprogress" build the period text: an inning label for baseball, otherwise the period plus the clock, and with detail it also appends getDownDistance. That is why a delayed game loses its period, and why the detail flag mixes two separate facts. I'll drop the state switch for anything under way. Final, probably through a shared IsFinal check, and halftime stay special. The inning wins next, and its half is now matched without regard to case. Otherwise I return the period alone when there is no clock, or the period and clock joined by a newline when detail is set and a space when it is not. Down and distance leave this method, and callers get them from getDownDistance on their own.

The callers still need a look. They must now put the state in front themselves and fetch down and distance separately, and postponed or cancelled text no longer comes from here. The tests should pin down several cases. A delayed game with detail should give "3rd\n4:12". A live bottom seventh should give "Bot 7th". getDownDistance should give "2nd & 7". Final, Half, the plain live clock, and empty for scheduled should all stay as before.